The chatbot options are serialized to JSON and placed inside an inline script block. A configured text such as a GetStartedText of "Hello </script> world" currently goes out unchanged and closes the script early, which breaks the widget. Such text should be emitted so the script block stays intact.

The options object serializes itself with JsonConvert.SerializeObject using Formatting.Indented, ReferenceLoopHandling.Ignore and NullValueHandling.Ignore. The default string escaping leaves <, > and & as they are. The result is embedded in an inline script, and the HTML parser ends a script element at the first "</script>" no matter whether it sits inside a JSON string. So any admin-entered text containing that sequence cuts the script off. I could HTML-encode each value before it goes in, or post-process the serialized output. Setting StringEscapeHandling.EscapeHtml in the same serializer settings is simpler: Json.NET writes <, >, &, ' and " inside strings as \u escapes, and JavaScript reads those back as the same characters.

Other escaping has to stay untouched. Values like "/logo.png" or the base URL contain none of these characters, so they come out the same. Nulls are still dropped and the indentation is kept. I'll extend the comment so the reason for the setting isn't lost. The script test should save a GetStartedText of "Hello </script> world" and assert that the output holds "Hello \u003c/script\u003e world". The existing assertions for the other fields should keep passing.